When a material adds a skill to a weapon, the random parameter rolls never reach the configured maximum. A 3..10 range yields at most 9. The success chance also lets one extra roll succeed. Rolls should cover the full inclusive range, and success should match addSuccess exactly.

In WeaponAddSkillManager, each parameter slot chosen by param_1 or param_2 is filled with UnityEngine.Random.Range(min, max). The integer overload of Range excludes its upper bound, so the configured maximum can never be rolled. 毒蛇の牙, whose chance is 20..40 and damage 3..8, tops out at 39 and 7. The success check has the opposite error. RandomRange(0, 100) returns 0..99, and comparing with <= gives addSuccess + 1 winning outcomes out of 100. It should use <.

I'll pass max + 1 to each of the eight Range calls rather than change the data tables, because the data clearly means inclusive bounds. The success comparison becomes strict. The tests should widen their InRange upper bounds to the real maxima: 10 for the first case, and 40 and 8 for the poison-fang upper-half case. That pins down that the top value is now allowed.